When something goes wrong with a remote source, the message should appear inside the source popover, next to where the user clicked, and not in a separate dialog box. It should be shown in red with a Close button. The existing themed confirmation popover must keep working once its Cancel and Confirm buttons sit together in their own row. The self-test still needs to find those buttons, and a failed action still needs to show its error inline and allow a retry. The tray's "Start with Windows" item also needs the state it depends on declared and in working order.

SourceConfirmation opens the single source popover through OpenSourcePopover. It reaches the popover's FlowLayoutPanel by casting Items[0] to a ToolStripControlHost. RefreshStartupState reads startupItem and startupChanging, and it returns early while a change is running. It disables the item if the schtasks read throws. This partial relies on OpenSourcePopover, startupItem and startupChanging, so I need to declare them where they belong. Two parts of the tray menu build depend on them: the menu creates startupItem, and its Opening handler calls RefreshStartupState.

I'll make OpenSourcePopover a small wrapper. It calls Popover(anchor, 344, 160) and returns sourcePopover, so every caller gets the host and digs the panel out of Items[0] the same way. The starting size is only a seed, because callers finish with FitSourcePopover. Popover already closes any previous popover, so a feedback message that opens over a confirmation replaces it. No stale popover stays around.

For errors, I considered a MessageBox because it is simpler. I'm not using it: it breaks the themed look and takes focus away from the dashboard. SourceFeedback reuses the same popover with the panel named "source-feedback". It has a red label named "source-status", which matches the status label the confirmation uses, and a Close button named "source-feedback-close" that closes the host. I also want a plain factory for a wrapping label and a fixed-size rounded source button. The label's MaximumSize is set to width w and height 0, so it wraps at that width and grows downward. Its MinimumSize keeps at least height h. UseMnemonic is false so an ampersand in a message is not eaten. The button gets a right margin so buttons in a row don't touch. A foreground property that returns ink names the text colour on the confirmation's own surface.

Putting the confirmation buttons in a nested row changes how the self-test finds them. panel.Controls["source-confirmation-cancel"] only searches direct children, so it would return null and the PerformClick would throw. I'll switch both button lookups to Controls.Find with searchAllChildren set to true and take the first match. The "source-status" label stays a direct child of the panel, so the plain indexer still works for it. I shouldn't change that lookup unless the label also moves. I need to check that no other code indexes these button names directly on the panel.

Edge cases include a message long enough to wrap several lines; FitSourcePopover should grow the popover to fit the label. Closing the feedback must not disturb anything else, since the handler only calls host.Close(). While a startup change runs, RefreshStartupState must still skip, so the check mark isn't overwritten mid-change. I also need to check every caller that used to show an error dialog for sources and route it through SourceFeedback.

The existing self-test should still confirm several things. The confirmation waits for a choice, is a tool window, and is named "source-confirmation". Cancel closes it without applying the action. A first attempt that throws leaves the popover visible with Confirm enabled and the red status showing, and the retry applies the action once. A test for the feedback path should open it and check that the panel name is "source-feedback" and the status colour is red. It should then check that the close button hides the host.